In the style editor dialog, a style whose parent leaves italic, bold, underline or strikethrough unset can crash the dialog. This happens when the style is loaded, and also when the user ticks an override box to go back to the inherited value. The dialog should instead treat an unset inherited font flag as "off" and keep working. Also, resetting the text-decoration override currently clears only underline. It should clear strikethrough too, so both decorations inherit from the parent again.

Today the dialog casts the parent's nullable font properties straight to bool. It does this when it loads the italic value for a style with a parent, and in the override-checkbox handler that resets bold, italic and text decoration (underline and strikethrough). FontItalic, FontBold, FontUnderline and FontStrikeThrough are clearly nullable, since the handler assigns null to the first three to mean "inherit". A parent that leaves any of them unset therefore makes the unboxing cast fail, and the dialog throws instead of showing the state.

I want each of these reads to treat null as false. In the loading path, italic becomes false when the parent's FontItalic is null. In the handler, each combo index is 0 only when the parent value is non-null and true, otherwise 1. I considered walking further up the parent chain to find the effective value. The code never does that anywhere else, though, so "unset means off" stays consistent with how the combos already present a false flag.

While I'm in the text-decoration branch, I notice it nulls FontUnderline but leaves FontStrikeThrough alone, even though it refreshes both combos from the parent. The strikethrough combo would then show the parent's value while the style still overrides it. I'll null FontStrikeThrough there too. The other branches, such as fore color, may also cast nullable parent values, so they still need a look. A test should build a style whose parent has these flags unset. It should open the dialog and toggle each override, expect no exception and "No" selected, and check that strikethrough is null after the text-decoration reset.